The smelting and charcoal station tests send the spawn command before `Open`. Running them in that order makes the scenario less reliable than it should be. These tests should open first and spawn the station afterwards, so they check the job logic and not command ordering.

Right now `SmeltCopperOre` and `MakeCharcoal` hand `Run` a sequence whose first step is "spawn smelter" or "spawn charcoal_kiln", with `Open` coming second. Every other step follows `Open`. These include the give commands, the `Say` requests to take items, the smelt or make order, `Wait`, and the status query. The spawn is the only step that comes before it. My guess is that `Open` sets up the session or console that later commands rely on, so a spawn sent before it may be dropped or may happen without the context it needs. I haven't confirmed that in `Run` and `Open` yet and should check.

The smallest fix is to swap the two steps so that `Open` is first and the spawn is second, and leave everything else as it is. I'm not adding retries and I'm not changing `Run`, because keeping the change inside the test keeps it reviewable. The assertions stay the same. For smelting they are "finished: 5x Copper ore loaded" and "5x Copper picked up". For charcoal they are "No coal order", "collected from the kiln 5", and no "Exception". Those strings already pin down the outcome. Other tests that might spawn before `Open` are worth a quick look.